The merge-disabled rename table sets its column size modes with CyTableViewSizeMode names, FillRemaining and FillParent, that do not belong to the consolidated set the rest of the code base is moving to. Callers across the tools are being brought onto one vocabulary: Fill, Fixed, AutoSizeAllCells and AutoSize. This table's three columns should fill the leftover width through that same set of names.

This dialog builds three columns for type, current name and new name. The comment says the type and current-name columns split the leftover width. Today those two use CyTableViewSizeMode.FillRemaining and the new-name column uses FillParent. Elsewhere, callers are being moved onto a small set of size modes. Percent, Percentage, FILL and Proportional all become Fill. Manual and Pixels become Fixed. AllCellsAndHeader, AllCellsInBand, Minimum and AutoSizeToAllCells become AutoSizeAllCells. FillRemaining and FillParent are probably on their way out too, so this file has to use the surviving name or it will stop compiling.

The natural replacement for all three columns is Fill. None of them set FillWeight here, which probably means equal shares. That changes the new-name column somewhat: it used a different mode before and will now share width with the other two. I accept this because the comment already describes them as splitting the leftover width. The comment's line that only the new-name column can be edited is unaffected.

Any other callers still using the old names need the same mapping. A check should confirm that the dialog lays out with all three columns filling the width and none of them collapsed, and that the new-name column stays editable.